In Co-Op, once a banana shot runs out of range it is hidden but stays where it ended. A player whose partner stands on that spot cannot throw, because the throw check still sees the invisible shot. A spent shot should leave play entirely, so hidden shots stop blocking throws.

Today, when shotRange reaches its limit in timGame, the code resets shotDirection and shooting and hides picShot, but it leaves picShot's Top and Left unchanged. The Space handler refuses a throw whenever picShot.Bounds intersects picBanana2.Bounds, and Bounds ignores Visible. So if the partner walks onto the spot where player one's shot ended, player one cannot throw. The shot2 path has the same problem for player two. There is also a boss hit check that uses picShot2.Bounds and runs after the range check, so a parked shot left in place could still count against the boss.

I could add a Visible test to every Bounds check. Instead I will set Top to 0 when the shot ends, which moves it off the playfield. That matches how the other levels park spent shots, and it covers every Bounds check at once. The comment that describes the hidden-shot blocking then needs to be dropped. A test should have each player walk onto where the partner's shot ended and confirm that both timBananaThrow and timBananaThrow2 start.